The collections on the main form have names that say nothing about what they hold. Clubs sit under a contact list, nations under an assistant list, staff under a club-details list, players under club summaries, badges under invoices, officials under customers, and so on. Anyone reading the editor forms or writing tests has to work out which list is which before they can trust a lookup. The main form's lists should be named for what they actually contain. Every editor and the tests should use those names, and nothing about loading, editing or saving data may change.

In this editor form the two club combo boxes, cbxSwapClub and cbxLinkedClub, are filled by walking mainForm.AssistantRecords. The player box is filled from mainForm.ClubDetails. The swap, link and unlink handlers do their name-based Find calls against those same two lists. The records are ClubRecord and Player objects, matched on dcg, ddu and FullName. Nothing in the code wrong-foots the data. The problem is the property names on MainForm2. AssistantRecords actually holds nation records and ClubDetails holds staff, and the same mismatch runs through the other lists the main form exposes.

I want to rename the properties on MainForm2 to match their contents. AssistantRecords becomes Nations, ClubDetails becomes Staff, ContactRecords becomes Clubs and ClubSummaries becomes Players. InvoiceRecords becomes Badges, CustomerRecords becomes Officials, VendorRecords becomes HeaderRecords and ContactRecordsSecondary becomes ClubSides. Then every caller moves to the new names. I could add well-named aliases next to the old properties and switch callers over bit by bit. That would leave two names for every list, and readers would still meet the misleading ones. A straight rename keeps one name per collection, and the compiler finds every caller I miss.

The one thing that must not shift is ordering. The comment on the linked-club box says its item index equals the record's position in the backing list, and dht stores that index. Renaming the property leaves the list object and its order alone. I still update that comment so it names Nations, or it would point readers at a property that no longer exists. The other comments on name lookups stay true as they are. Two clubs with the same name still resolve to the first match. The occupied club is still found through ddu rather than djy. Find can still return null.

The main form's partial class also reads these lists. That covers the click handlers that build matchingClubs, open RegistrationForm and SlotEditForm, and pick the competition list, plus the member-name update loops over players and staff. StaffEditorForm reads Nations in kitStyleInit and Clubs in kitSwapInit and rivalInit, and the save path that frees club slots does the same. It reads Staff in the person and staff pickers and Players when collecting selected people. The tests reach these properties directly, so ClubEditorTests and probably others need the new names as well. I still need to search the rest of the project for any reflection or string-based access to the old names, because the compiler won't catch those.

There are a few edge cases to watch. In kitStyleInit the loop bound and the indexer must both move to Nations, so the loop stays consistent. The people picker keeps adding a null entry when Find misses. The staff picker keeps skipping djs values 16 and 17. I am not touching any of that logic, only which property name it reads.

For tests, the existing club editor test covers the round trip. It double-clicks the first ClubSides entry, edits and saves. It checks that the first player's ClubName now starts with "Northtown City". It then reloads and checks the club's fields and the first header record's name and total. With only the names updated, those assertions should pass unchanged. That confirms the rename moved no data and changed no order.